When a Brand Category is edited, the record still shows the old "updated by" and "updated on" values. Only the name, status and display order change. Editing a brand category should record who changed it and when, so the audit trail reflects the latest change.

In the update path for Brand Category, the existing tracked entity resultQ gets only DisplayOrder, Name and Status copied from the model before SaveChangesAsync. Every other stored column keeps its old value, and that includes the audit columns. The model probably already carries UpdatedBy and UpdatedOn, set earlier in the method the way the Faq Category update calls SetBasicValues, but I still need to confirm that here. If it does, the fix is to copy those two values onto resultQ as well. I don't want to attach the incoming model wholesale, because that would overwrite CreatedBy, CreatedOn and other columns that should stay as stored. So I'm keeping the explicit field-by-field copy and updating the comment to match.

A test should edit a brand category and check that UpdatedBy and UpdatedOn on the stored row now match the model. It should also check that the created audit values are unchanged.